The zoom slider on the game UI does not work. Dragging it does not move the camera, and zooming the camera with the keys leaves the slider where it was. The slider should drive the camera zoom both ways and always show the camera's current zoom.

Right now the UI class that owns the zoom slider has no reference to a Slider at all. UpdateSliderValue is empty, and the play-mode test only reaches the camera by calling SliderOnValueChanged(1f) directly. Nothing ties a real slider to that method. I'll add a serialized Slider field and register SliderOnValueChanged on its onValueChanged at startup. UpdateSliderValue should then write the camera's NormalizedGameZoom back to the slider with SetValueWithoutNotify. If it set value directly, that would fire onValueChanged again and feed the zoom back into the camera in a loop.

The test should act the way a player does. It should set slider.value, which it reaches through Play.Get on the private field, and check that the camera climbs. Then it should drive the zoom key down with CameraKeysTests.Keys, so that class has to become internal. Finally it should check that slider.value matches NormalizedGameZoom to three decimals. The scene or prefab still needs a look to make sure the slider field gets wired.